Today, tapping a play mode on the root menu jumps straight into whichever song is current, so a player with several downloaded songs cannot choose what to play. Recorded shows and practices sit apart, on tabs under "My recordings". Each mode should instead open a list of downloaded songs titled "Select a song to play", where a tap opens that song. Finishing or quitting a song should return to that list, and back from the list should return to the root. Play's list should have a Shows tab where a tap plays a recorded show back. Practices should not appear there.

The karaoke tests assume a mode on the root goes directly to its song screen. The local Open helper clicks a selector and waits for the named screen with #UsageHelpDlg, then closes the help. Tab goes through #ToMyRecordings to a recordings tab. After a game ends, the tests wait for RootMenu. Once every mode opens a song list first, each of these assumptions breaks. The piano tests also carry their own Open, and the loading test expects a mode with no songs to alert and then return to the root.

The navigation is now the same in every test file: a mode, then its list, then a row, then the song screen with its help dialog, and on the way out the list and then the root. I move that into shared helpers in Game rather than patching each file's private Open. PickSong clicks the mode, waits for DownloadedSongs to contain the row, checks for the "SelectSongToPlay" title, taps the row and returns the list's screen. Opened waits for the page with the help dialog and closes it. Open combines the two. ListToRoot waits for the list with no alert showing, presses back, and waits for RootMenu. The two local Open helpers go away, and Open now takes a mode id without the "#", so every karaoke call site drops it.

In the Play test, the old setup relied on Two Tigers (1002) being current after the download. Now the test picks rowid=1002 from the list explicitly. It also pins down that the list contains rowid=1001, which shows both songs are listed, and #ButtonShownSongs, which shows Play's list has tabs. The later checks on the lyrics and clips stay as they are.

For SingInShow, the Tab helper becomes Shows, which goes through #ModePlay and then #ButtonShownSongs. The show's row must appear there as "Twinkle". Tapping it opens Karaoke through Opened. Playback is recorded audio of the measured length, and the microphone is not recording. When playback ends, it now returns to DownloadedSongs rather than the root, so I wait for the list, use ListToRoot, and then check that Play from the root plays the original song at its full length, not the recording.

For SingInTap, there is no practised tab to visit anymore. Its list must not show #ButtonShownSongs, and the kept practice must not appear among the shows. The Practised tab is hidden for now, so the test only asserts the absence. The test name changes to match. In the quitting test, the early quit from SingInTap now lands on the list, so Root(p) becomes ListToRoot(p), which also checks that no alert is left open. Root probably still has other users here, so it stays.

For edge cases, each wait has to exclude AlertDlg so that a confirm dialog is not mistaken for arrival. The help dialog appears every time a song opens, including playback of a recording. The loading error now happens when a song is deleted after the list is shown: the alert should return to the list, not the root. The ScreenLoading routing needs a look so that its result and notes reach the list and then the root. The tests should pin down the list title, the Shows tab existing only under Play, return-to-list after an end or a quit, and that opening a recording does not change what Play loads afterwards.